The financial dimension jobs and pipelines for the Dynamics NAV smart data source still use the old `JobErrorBehavior` and `PipelineMaterializationMode` values. The wanted outcome is that they use the current values consistently, so a failing dimension job is reported as failed and dimension pipelines are materialized as tables.

Right now this job sets `ErrorBehavior` to `JobErrorBehavior.Halt`, and the pipeline it builds calls `OverrideMaterializationMode(PipelineMaterializationMode.Materialize)`. The sibling job, the financial dimension pipeline factory and the metadata jobs use the same pattern, with `Halt`/`Raise` and `Materialize`/`Always`. The job-error and materialization vocabulary has probably been reworked elsewhere. I want these dimension jobs to follow that vocabulary: `Fail` for the error behavior and `Table` for the forced materialization. The cube model is also to skip dimension pipelines by checking for `Auto` rather than `None`, so any pipeline that ends up in `Auto` mode would be skipped there.

I am changing only the two enum values in this file and leaving the analytics flags as they are. The same values need to change in the other dimension job, the pipeline factory and the metadata jobs. I still need to look for remaining uses of the old enum members. A test should check that this job reports `Fail` and that its pipeline ends up with `MaterializationMode` equal to `Table`.